When the result scene (and the area select and main scenes) is launched directly rather than reached from the title, the cross-scene managers are missing, so starting on a save fails or logs errors. Also, the area background should fill wide screens as it does elsewhere, and the "TOUCH" prompt in story views should pulse instead of sitting static.

Right now Result() builds the ResultManager, canvases and UI, but it never creates the persistent managers such as GameManagerScript. Those probably exist only because the title scene built them earlier. Launching ResultScene straight from a save leaves them absent. Managers() already documents that a scene which builds them again gets copies that destroy themselves. So calling it at the top of Result is harmless when coming from the title. I'm making it public so the main-scene builder can call Scenes.Managers(), and AreaSelect calls it too. A test should launch AreaSelectScene, MainScene and ResultScene directly, wait, check that the expected UI shows up, and check that "[error]" is absent from the output.

While I'm in this builder, I'm attaching WideScalerScript to AreaBackImage1 so the background scales on wide aspect ratios, matching the area select and battle backgrounds. I'm also adding FadeLoopScript to the story TouchLabel and keeping the GameObject reference via .gameObject so the TouchLabelObj assignment stays the same. The title test can check that the label's alpha drops below 0.9 after half a second.